The Mosaik components refer to the orientation enum as `Tesserae.Stack.Orientation.Vertical`, spelling out the full namespace. This is noisy and inconsistent with how the rest of the code uses Tesserae types. The call sites should use the shorter `Stack.Orientation.Vertical` form and still build unchanged.

In the upload component, the queue stack (`_stackQueue`) and the per-file `outerStack` are built with `UI.Stack(Tesserae.Stack.Orientation.Vertical)`. The same long form also shows up in `ObsoletePage` and in a team view that calls `UI.Stack(...)`. The prefix is probably a leftover from a time when `Stack` would not resolve on its own. In those files the code already uses `Stack` unqualified: the team view calls `.S<Stack>()`, and `ObsoletePage` calls a bare `Stack(...)` helper. So the short name looks usable there.

I am only trimming the `Tesserae.` prefix at these call sites, not adding a using alias, because the simple name should already bind to the Tesserae `Stack` type. The edge case to check is in `ObsoletePage`. There `Stack(...)` is a method, probably brought in through a static using of `UI`, so `Stack.Orientation` has to resolve to the type and not the method group. Every file that uses the short form also needs a look for any other `Stack` type in the `Mosaik.Components` namespace that could shadow it. No behaviour changes here. The real test is that the project compiles and that each of these stacks still lays out vertically.